If a task's finish callback throws, the worker thread that ran it stops serving. With one thread configured, every later task then hangs and its callback never fires. A bad callback should be reported without silently starving the task manager of workers.

In MultithreadTaskManager's worker loop, after a task runs, the worker calls task.finishCallback(task.argumentObj, exception) directly when a callback is set. Nothing guards that call, so an exception thrown by user callback code escapes the loop and probably ends the thread. The task's own work exceptions are already captured and passed to the callback as the exception argument. Callback failures are the gap. I'll wrap just the callback invocation in a try/catch that logs through Logger.LogError on LogChannels.GameLogic, including e.ToString(). The exception is not rethrown, and the loop keeps going.

The test sets numThreads to 1, so there is no spare worker to hide the failure. It runs a frame and queues two tasks: the first has a callback that throws InvalidOperationException, and the second has a callback that sets a ManualResetEventSlim. It asserts that the event is set within 5000 ms. PlayerLoop.Reset() runs before and after so the test leaves no state behind.